The shapefile and dBase tests leave two behaviours unchecked. One is writing a whole collection of geometry, such as a plain array of points, in one call to `WriteGeometry`. The other is adding a field to a dBase file that holds a deleted record, where that record must stay deleted. Without tests, a regression in either would go unnoticed.

The shapefile test writes points one at a time. It calls `WritePointGeometry` and then `AddRecordEnd` in a loop, closes the writer and reads the file back with `ShapefileDataSourceReader`. I want it to also pass an array of `GeometryPoint` to `WriteGeometry` before `Close` and assert that the call returns true. That pins down that any list works, arrays included, and not only one collection type. Three more points change what the reader sees, so the read-back assertions later in the test probably need adjusting. I also need to check whether a record written this way needs its own `AddRecordEnd`.

The dBase test deletes a record, checks that `GetDataTable` returns two rows, and then packs. Adding a field rewrites every record at a new width, and that is where a deletion flag could be dropped. So before `Pack` I want to call `AddField` with a Boolean "DONE" field and assert three things: it succeeds, `RecordCount` is still 3 because deleted records count until packing, and the table still has 2 rows. The existing `Pack`, close and reopen steps then run against the widened file.